In the chat history panel, deleting one conversation can make others vanish from the list. The steps are: enter batch-delete mode, cancel without checking anything, then delete a single conversation with its own delete action and confirm. Only that one session is deleted from storage, but the panel drops every item, so the list no longer matches what is stored. Cancelling an empty selection should leave nothing checked, and confirming a delete should remove from the panel exactly the sessions that were deleted.

When nothing is checked, `OnSelectAllHistoryCommand(false)` turns an unchecked request into a select-all unless `_isSeealsoDelete` is set. `OnCancleSelectHistoryCommand` calls it with false but never sets that flag. So cancelling an empty batch selection checks every item instead of clearing them, and the existing comment already admits this. Later, the delete-confirm path calls `DeleteChatSession` with only the sids in `_historyTalk`, which for a single delete is the one item. It then builds the list of panel items to remove from flags, namely `IsCheckHistory || IsOpenDeleteChatHistoryDialog`. Every leftover checked item matches, so the panel removes all of them while storage still holds them.

I want to fix both halves. In cancel, I set `_isSeealsoDelete = true` before the call, so an empty selection stays a clear. That path already exists for a cancelled single-item dialog, and I only widen the comment. I don't want to drop the auto select-all itself, because other callers probably rely on it. Fixing only the cancel path would still leave the removal step tied to UI flags that can drift from what was actually sent to the backend. So I also match removals on the sids taken from `_historyTalk`, the same list passed to `DeleteChatSession`. For a single delete that is a placeholder, and I am relying on it carrying the item's sid. The later code already reads `_historyTalk.Count` without a null guard, so reading sids from it directly keeps the same assumption. I still need to check whether `_isSeealsoDelete` gets reset after `OnSelectAllHistoryCommand` runs, so it doesn't linger into a later legitimate select-all.

The test should create three sessions and load them into a `ChatHistoryPanelVM`. It then runs batch deletion, cancels, deletes the first item and confirms. It waits for `ChatHistoryDataList` to be replaced, and asserts that the panel, and storage among the three created sessions, both still hold exactly the other two sids, in order.